Two hegemony tests repeat the same setup almost line for line. Each opens the hegemony window, clicks Match, waits for an opponent to be named, clicks Confirm, waits for a HegemonyScene in the GAME stage and casts it. If the flow to reach a live attack changes, both copies have to be edited the same way, and it is easy for them to drift apart. Each test should state in one line that it starts from an attacked camp and keep its body for what it actually checks.

Two hegemony tests build their starting state the same way. The first is AMatchedOpponentsCampIsAttackedAndTheEndReported, and the second is the one that kills the servant 101 guard. Each calls OpenHegemony, clicks DEPART + "Match", runs until the Opponent label is non-empty, clicks DEPART + "Confirm", runs until World.Instance.GameScene is a HegemonyScene at SceneStageTypes.GAME, and casts it. Only what follows differs: the first asserts GetGenPos, the 1003 and 1001 npcs and so on, and the second takes the guard's CreatureData and kills it. The recruit tests elsewhere are also being tidied, replacing a local Label helper with Screens.Text, so this is part of the same cleanup of test boilerplate.

I'll pull the sequence into a private static helper that returns the HegemonyScene, next to OpenHegemony, which already plays that role for opening. I want it to return the scene rather than leave each test to cast, because the cast always follows the wait and is only valid after it. I'll keep the waits exactly as they are, and the helper waits until GAME before casting. Merging the two conditions into one, or dropping the Opponent wait, would change timing, and that isn't the point here. The comment in the first test about MsgMiscHegemonyEnterSceneGC still belongs there, since it explains what that test then asserts.

No test is needed for this beyond the two existing ones. They should pass unchanged, both still running inside Isolated.Run and asserting the same things. If any other hegemony test in the file repeats the same sequence, it could use the helper too, which is worth checking.